On the holiday activity adjustment screen, when the server has no sites and the user clicks "Chercher" (or resolves) without a site selected, the component crashes instead of showing anything. It should send the request anyway and display the server's error in the usual popup, leaving the list empty.

Today HolidayAdjustActivity builds its getlist and adjust URLs with view.SelectedSite.Id. When no site exists, the dropdown stays at "(Sélectionner...)" and SelectedSite is null, so the click throws a null reference before any call is made. I want to let the server decide instead: pass site 0 when nothing is selected, using SelectedSite?.Id ?? 0. The server then rejects the request, and ShowPopupError shows the message. I prefer this to blocking the button on the client, because the API already owns the rule and its message. In ButtonResolve_Click I also move the clearing of NodeList after the error check. Otherwise a failed adjust wipes the list the user was working on.

To test this, the test context needs a server with no sites. MaliceTestContext gets a virtual data directory, where null keeps the server's default. The new test class copies the default data into a temporary folder and overwrites holiday.json with empty sites and changes. The test should check that the modal shows "Le site 0 est inconnu." and that no list-group items are rendered.